The telephony framework's log levels are a mix of vocabularies. The auditor logs at LOW and HIGH, other classes use Debug, Detail, INFORMATIONAL, WARNING and ERROR, and the casing differs from file to file. Anyone setting a logging threshold or filtering output has to know which scheme each class uses, and similar messages land at different severities. Every logging call in the framework should use one small, consistently named set of levels, so that routine chatter, meaningful events and errors can be told apart and filtered the same way everywhere. The messages themselves should not change.

The auditor class fires many logging events, all with eLogType.DBUG, at two severities. Enabling or disabling auditing, Initialize, Shutdown, registering a driver, unregistering one or all drivers, setting the audit timeout and the audit thread aborting all log at eLogLevel.LOW. Registering and unregistering a device auditor log at eLogLevel.HIGH. The rest of the framework uses other names for the same idea. The driver instance list uses Debug, the audit items use Detail, the port device uses INFORMATIONAL and WARNING, and the controller uses ERROR. The enum is being cut down to a single consistent set, probably Verbose, Event, Warning and Error, so the old member names have to go from every call site, this file included.

The mapping for this file follows from what each message means. The LOW messages record lifecycle steps and bookkeeping: "Initializing...", "Shutting down...", "Registering Driver", "Setting Audit Timeout", "Audit Thread Aborted.". That is the noise an operator usually hides, so they become Verbose. The two HIGH messages, "Registered Device Auditor for [...]" and "Unregistered Device Auditor for [...]", mark a device entering or leaving auditing. That is an event worth seeing at a normal threshold, so they become Event. This matches how the other classes map: Debug and Detail go to Verbose, and INFORMATIONAL goes to Event.

I could keep the old names as extra enum members that alias the new values, or mark them obsolete. That would let this file compile unchanged, but both vocabularies would stay in use, which is the problem I'm trying to remove. Renaming at the call sites is mechanical and leaves one way to say each thing. I'm also keeping the mapping one-to-one and not re-judging each message's severity while I'm here. Only the level argument changes. The method info, eLogType.DBUG and the format strings stay the same, as do the lock and threading comments around the calls.

The edge cases sit in whatever consumes these levels, not in this file. If a sink or filter compares levels by ordinal, the new members' numeric order has to keep Verbose below Event below Error, or thresholds will flip. That still needs a look, as do any configuration files or persisted settings that name levels by string and would stop parsing once LOW, HIGH, Detail and the rest disappear. Several calls here run while m_lockAudit is held. Only an enum value changes, so nothing about locking or ordering moves.

Beyond this file, every remaining reference to the old members across the framework has to be converted in the same pass, because the build breaks on any leftover. The compiler will find them, but string-based references in configuration or logging setup won't show up that way and need a search of their own.

For tests, I want to pin the level each lifecycle call emits. Initialize, Shutdown and driver registration should raise a TelephonyLogEventArgs at Verbose. Registering a device auditor should raise one at Event. The log type should stay DBUG throughout. A filter test should show that a threshold of Event suppresses the Verbose auditor messages but still passes the device-auditor registration messages, which also confirms the ordering assumption.